Several gameplay scripts are cluttered with needless casts and parentheses, such as `(float)0` literals, wrapped expressions, and spin fields typed as `object` that have to be cast back to `float`. The task is to tidy these into plain, idiomatic C# without changing any behaviour, so the scripts are easier to read and maintain.

In FlyBounce's stop routine the velocity is saved into `xVel` and `yVel`, and the x and y components are then zeroed by building two new `Vector3`s with `(float)0` literals. The integer literal 0 already converts implicitly to float in the `Vector3` constructor, so the cast adds nothing. Dropping it leaves the two assignments, the saved velocity, `alive = false` and the renderer loop as they are. I'm keeping the two-step form rather than folding it into one assignment, because this is a cleanup and should not alter structure.

The same noise shows up elsewhere. RotateRandomlyOverTime declares `RandomSpinX/Y/Z` as `object`, which forces casts in `Update` and in the tests. Retyping them as `float` removes those casts, though anything that assigns to them still needs a look to confirm it stores floats. A test should pin down that the spin rates stay within `range` and that the rotation after one step is unchanged.